The Excel template reader calls the same cell-reading and error-reporting helpers by different names in different row handlers. Reading one cell as text goes by names such as ConvertToFormula, GetStringValue, GetValue and TryEvaluateAndParseAsString. Reading one cell as a list of names, and reporting a failed row, are just as scattered. Some of these names are misleading: ConvertToFormula returns a plain string, not a formula. I want every handler to use one consistent set of helper names, with no change to how any row is parsed or reported, so the handlers are easier to read and compare.

Each row handler in this file follows the same pattern. It reads columns from a WorksheetRow and builds TemplateItem objects. If anything throws, it reports the row as o.Index + 1 and returns False. Single values come from ConvertToFormula(cell, True, dict). Multi-name cells, which can expand (two objects and three identities give six AddIdentityToTable items), come from ConvertToFormulas(cell, True, False, lists, dict). In the OLD and "3.1" SetCellValue layouts, the same cell is also read through GetBooleanValue, GetIntegerValue and GetRealValue. Failures go to ReportRowError. The sibling files do the same work under other names: GetStringValue and GetStringValues, GetValue and GetValueList, TryEvaluateAndParseAsString and its list, boolean and integer variants, TryGetColor and GetValueColor, and ReportException.

The names have simply drifted apart from one handler to the next. Nothing is functionally wrong, but a reader has to confirm each time that ConvertToFormula and GetStringValue really do the same thing. ConvertToFormula in particular suggests a transformation that does not happen.

I want one name per operation: GetCellValue for a single string, ReadSingleCellCollectionReplacing for a list expanded through substitution lists, ReadBoolean and ReadInteger for the typed reads, and IgnoreException for the failed-row handler. I could keep the old names as thin aliases over shared helpers, but that keeps the confusion the code already shows. Renaming the call sites directly leaves one vocabulary. GetRealValue here, and TryEvaluateAndParseAsDouble in the enrichment reader, keep their current names in this pass. The calls that now become ReadBoolean and ReadInteger sit right beside them, so that remaining difference is obvious and can be dealt with separately.

The main risk is changing behaviour through a rename. Every call must keep its arguments in exactly the same order and position. That means the trim flag True, the False flag on list reads, and the right dictionary. Handlers pass differently named dictionaries: the unit row uses v, most handlers use v and w, and the find/replace and set-value rows use w and x. None of these may be swapped. The row number must stay o.Index + 1. The "ignore" in IgnoreException could suggest that the error is now swallowed silently. Before I commit to that name, I want to check the helper's body and make sure it still reports the row number and exception the way ReportRowError and ReportException did. The handlers' False returns and their warning flags do not change.

The helper definitions also need to be renamed or merged where they are declared, so that every caller resolves to one implementation. The other handlers also need converting: the enrichment reader, the row-view appearance readers and the string-value appearance reader. After that, I should search the project for any remaining use of the old names, including the colour helper, which becomes GetColor. If two old helpers actually differed in small ways, such as trimming or null handling, merging them would change results. I need to compare their bodies before I unify them.

Tests should compare parsed results before and after on the same sheets. They should cover the six-item expansion for AddIdentityToTable. They should cover the OLD and "3.1" SetCellValue layouts, where column 4 or column 8 yields text, boolean, integer and real readings. They should cover a unit row with a type name but neither a name nor a format, which is skipped with False and no warning. Finally, a row that throws should still be reported as its one-based Excel row number.